The chat panel's clarification and vault-matching code is hard to follow. Filter and lookup predicates are reached through a cache object's oddly named instance member, `Instance2`, whose purpose is unclear. The clarification path also calls its parameter-value helper by a name that no longer fits the way the panel is now organized across files. I want these call sites to read plainly and to match the panel's current helpers, so the code compiles and behaves exactly as it does today. Behaviour to keep unchanged:
- reply fallback
- uppercasing of the primary alternative
- title guessing from the last user turn
- the B311/B204 entry lookups with their DONE/READY status check

Today, when a clarification reply arrives, the panel takes the first pending `VaultParam` and tries to extract a value from the reply. If extraction fails or yields only whitespace, it falls back to `NormalizeQuotedText(reply)`, and it uppercases the value when `ParseParamKind` says the parameter is `PrimaryAlt`. Elsewhere the same code filters with several predicates, all reached through `PredicateCache.Instance2`:
- `IsRequiredStringParam` picks the parameter to ask about after a "Which one/column/field/date…?" reply.
- `IsUserTurn` finds the last user message in `ChatHistory` for naming.
- `IsNotFillerWord` trims that message before it takes up to five words.
- `IsB311Entry` and `IsB204Entry` locate the vault entries whose `CsharpFile` is returned when the status is empty, DONE or READY.

The need is structural rather than behavioural. `ChatPanel` is a partial class being laid out across several files, with the model classes (`VaultEntry`, `VaultParam`, `ChatMessage`) in their own file. The helpers this file depends on are moving as part of that. The value-extraction helper now lives under a different name, and the predicates are probably exposed as static members of `PredicateCache` rather than through an instance field. Until this file follows, it won't compile against the reorganized panel. The `Instance2` indirection also gives a reader no hint of what it is.

I could keep a shim, either a forwarding method under the old helper name or an `Instance2` property kept only for these callers. I'd rather not. It preserves exactly the unclear indirection I want gone, and it leaves two ways to reach the same predicate. Pointing the call sites straight at the static predicates and the new helper name keeps a single path. Passing the static methods as method groups to `FirstOrDefault`, `LastOrDefault` and `Where` works as long as their signatures match the delegates those calls expect. That needs a look in `PredicateCache`: each predicate should take the right element type and return bool.

Edge cases are mostly about not drifting. The renamed helper must keep the same contract: an out string, and false on failure. That way the "fail or whitespace, then use the whole reply" fallback still fires. The null-conditional chains (`entry?.Parameters?`, `?.content`, `?.Name`) stay as they are, so a missing entry or empty history still yields null. The `Take(5)` word limit, the DONE/READY status check, and the regex guards before the B204 lookup are untouched. Any other callers of the old helper name or of `Instance2` elsewhere in the partial files probably need the same update, so I'll search the project for both names.

A test should pin down behaviour through the public path rather than the refactor:
- A clarification reply that extraction rejects stores the normalized reply.
- A `PrimaryAlt` parameter ends up uppercase.
- The title guess from a chatty last user turn drops filler and keeps at most five words.
- The B311/B204 resolvers return the entry's `CsharpFile` only for an empty, DONE or READY status, and null otherwise.